The geology calculations (lineation plunge, plane normal and in-plane zero-degree vector) still build their starting axes by hand, spelling out literal vectors for the Z and X axes. The same methods already use shared unit axes for the rotation axes. That makes the code inconsistent and harder to read next to the rotation steps, and it leaves room for copy errors. These spots should use the project's shared unit axes so all axis references look alike. Every computed angle and vector must stay exactly the same.

The lineation code finds the plunge as 90 minus Vector3D.AngleBetween of the lineation and a freshly built (0,0,1). The normal-vector routine starts from a literal (0,0,1). The zero-degrees vector starts from a literal (1,0,0). The normal and zero-degrees vectors are each then rotated with Vector3DHelpers.RotateAboutVector about Vector3DHelpers.UnitY and UnitX by alpha, -beta and -drillholeDip. So the rotation axes already come from the helper class while the starting vectors are typed inline. The comments refer to the starting normal as (0,0,1), and that meaning holds whichever way the vector is written.

I plan to use Vector3DHelpers.UnitZ and UnitX in those three places and not add any new local constant. The helper already supplies UnitX and UnitY here, so UnitZ probably sits beside them, though I still need to check that it exists and equals (0,0,1). One edge case matters. If Vector3D is a struct, handing out a shared static value is safe, because RotateAboutVector returns a new vector that the local variable takes. If it were a mutable class, reassigning normalVector would still never write into the shared instance, but I should confirm that RotateAboutVector does not mutate its argument. The same kind of cleanup is happening in CreateQuaternionFromEulerAngles, where redundant double casts go away with no change in behavior.

Nothing else needs to change. Existing tests should pin the outputs. Alpha 90 with beta and dip 0 should give a normal along X, and a few known alpha/beta/gamma/dip cases should give identical plunge and plunge direction values.